A restore asked in the game from the link dialog sends the sign-in to the server, and then nothing happens. The player never sees which game account the service is linked to and cannot move to it. The game should show the found account (name, influence, palace level, kingdom) and let the player restore that progress. A restore from the first-game screen should log in only once the server has actually found the account.

Today SocialManager only listens to the server's Social.StateEvent. After an in-game restore calls CoreBase.Server.Social.Restore, the server's answer with the linked UserData arrives on Social.UserEvent, and nobody handles it. So I have SocialManager subscribe to UserEvent as well. That event also fires for the first-game screen's restore, and there the account should be taken at once. The in-game restore will therefore set a nullable RestoreService on the manager before it sends the restore. The handler acts only when that is set: it puts "user" and "service" into panel data, clears RestoreService so a later UserEvent doesn't reopen the panel, and opens AccountFoundPanel. Confirming in that panel calls RestoreConfirm and restarts the game.

RestoreOnStartPanel answers true straight after sending the restore, before the server has replied. I'll have it wait for UserEvent, unsubscribing once it fires. FacebookManager has to produce a real token, so Login now goes through the SDK.

The test should link Facebook, delete the profile, restore from the first-game screen, and check that the game comes back with the player's name "Ragnar" and Facebook still linked. To do that, LogInTo moves into TestGame so this test can share it.